Export Image and copy do nothing useful for the rock-mass document. The view model asks its view for an image through a write-to-stream hook, but the rock-mass document view never supplies one, so the command has nothing to write. The display options also have a "show axes" setting that the 3D view ignores. The export should write the rock-mass view as a PNG at the viewport's current size. It should look like what is on screen, including the DFN wizard previews and region boxes, and the axes should appear whenever the option is on.

Today the document view draws each render inline in Draw. It clears to the display options' background, begins 3D with the camera, calls vm.DrawScene with a callback into viewport.DrawDfnModel, draws the preview models and the black preview boxes, then ends 3D. Nothing ever sets the view model's ViewWriteToStreamOrNull, so the view model's write-to-stream path falls back to false and the export has no image. ShowAxes is never consulted.

I want the screen and the image to come from one drawing routine so they cannot drift apart. I'll move the drawing into a static class that takes the view model, a nullable viewport, the Drawer and the camera. The view's Draw then just calls it. Keeping it free of WPF means a test can drive it with a mock Drawer and a null viewport. With no viewport, the DFN models, previews and boxes are skipped. Axes go there too: from the camera target along east, north and up, in red, green and blue, a fifth of the camera distance long. For the image, I draw the same scene into a render texture of the requested size and read the pixels back. GL rows start at the bottom, so I flip them into an RGBA bitmap and encode it as PNG with SkiaSharp. If the readback gives no data, which is what the mock does, I write clear pixels rather than fail.

In the view, WriteImage has to run in the viewport's GL context, and another GL view on the same thread may have made its own context current. So ViewportControl needs a MakeCurrent that does nothing before Start. WriteImage returns false when there is no view model, no Drawer or no ViewportControl, and clamps the width and height to at least 1. Hook lifetime matters as well. When the data context changes, the old view model's hook must be cleared so it doesn't keep calling into this view. The new view model gets the hook after its viewport is set. Since the field can now be null, ViewWriteToStreamOrNull should be declared nullable.

A test should open a rock-mass view and set the hook to the shared routine with a mock Drawer and a 320×200 size. It then runs Export Image and checks that there are no errors and that the file decodes to 320 by 200. That pins down both the command path and the row-flip buffer sizing.